After opening a post on the board and coming back out, the top bar's back button stops working as it should: the next tap runs the "back from post" handling again instead of leaving the board. One back tap from the list should return straight to MyRoom.

Right now the item click delegate subscribes OnBackContent to TOPBAR.evBack. Then SetBoardContent subscribes it again, so a single click leaves two copies on the event. OnBackContent removes only one copy each time, so after backing out of a post one stale subscription is left. The next back tap from the list goes to the content-back path again instead of leaving the board. I could drop one of the two subscriptions. But SetBoardContent may be reached from more than the click path, so I'd rather make it idempotent: remove OnBackContent right before adding it. Removing a delegate that isn't subscribed is a no-op in C#. That keeps exactly one copy however SetBoardContent is entered, including when it is called repeatedly.

The other half is teardown. The routine that hides objBoardContent and clears textureAvatarB should also unsubscribe OnBackContent. Any path that closes the content view, not just the back button, then leaves no handler behind. The stale comment describing the double subscription goes away. The test should open a post, get back to the list, and after the post's page is gone tap TOPBAR's onTopPrev once. It should then confirm the MyRoom scene loads.